The fiscal queries that load the month's tax assessment (LFApuraImpostos) and the declared values (LFValoresDeclaratorios) for a branch fail or return nothing. The assessment filter builds a malformed competence date, and the declared-values query filters on a table it does not select from. Both should return the right rows for the month and branch, so that the fiscal output built from them is correct.

Today `competencia` is built as `(data.Year * 100).ToString("N")` plus the zero-padded month in `anoMes`. The "N" format adds group separators and decimal places that depend on culture, so the value comes out as something like a thousands-formatted number with the month stuck on the end. It is then concatenated into the WHERE clause without quotes. That can never match a date key, and it may not even parse as SQL. The sibling query compares `LFValoresDeclaratorios.Data` with a quoted `yyyyMMdd` string, so the assessment table probably stores the first day of the competence month the same way. I'll build the plain year plus month, append "01", and pass it through `QuotedStr`, which matches that convention.

The declared-values query filters on `MV.Filial`, but `MV` is not an alias in its FROM clause, so the statement fails. It should be `LFValoresDeclaratorios.Filial`. A test should check that both queries return the rows for a given month and branch. It should also cover a single-digit month, to confirm the zero padding gives `yyyyMM01`.